When the finish (acabat) list is filtered by provider and series, finishes that were already in use before the filter was applied (the ones in acabAnt) drop out of the result if they do not match. They should stay in the list so existing selections are not lost.

Right now the finish ids are computed from `_auxAcabats2.DataSet.Articles`. Only rows that are not deleted, have `Id_TipusMaterial == 2`, and are in both `idsProveidors` and `idsSeries` are kept. Nothing brings back the finishes listed in `acabAnt`. So a finish that was probably already assigned, but belongs to another provider or series, disappears from `rows`. Before the existing step that adds the remaining finishes "in case they are not there", I will select from the same table the non-deleted type-2 articles whose `Id_Article` is in `acabAnt`, and merge them into `rows` only when there are any.

I reuse the same deleted-row and material-type conditions so no rows of another kind get in. I use `Merge` and not a plain append because a previous finish may also match the filter. What `rows.Merge` does with a row that is already there still needs a look, to be sure there are no duplicates. A test should check that an earlier finish outside the chosen provider or series stays in the list. It should also check that one inside the filter appears only once, and that deleted or non-type-2 ids in `acabAnt` are still left out.